When a DataMatrix or QR element is bound to a field that the current row lacks, such as a sample product without "Kod", the label preview fails to paint that element. The preview should instead draw its usual warning inside the element's own box, so users can see which binding is missing.

In the bounds calculation in ZplGeometryCalculator, a DataMatrix or QR element always becomes square. Its side comes from GetDataMatrixPrintedSizeMm, whatever width and height the element itself has. When the bound value is null or empty, the size is still worked out from an empty string. That probably yields a size the preview cannot draw in, so the element fails to paint instead of showing the missing-data warning. I want the square sizing only when there is actual content. An empty value should keep the element's own WidthMm and HeightMm, each clamped to at least 0.1, which gives the preview a usable box for its warning.

I could special-case empty input inside GetDataMatrixPrintedSizeMm. That function probably has other callers that expect a module-based estimate, though, so I'm putting the guard at the bounds decision instead. The precedence needs care: the type pattern binds before the && operator, so the check reads as "DataMatrix or QR, and the value is non-empty". The comment should say why the empty case keeps the element's box. The editor test that maps "Kod" onto a sample row should assert that dmProduct renders red.